Some problems in the WPF metadata renderer are reported wrongly, and others are not reported at all. A successful result that carries non-warning messages pops up as an error, and an exception thrown while running an operation vanishes without being logged. Users get false alarms, and real failures leave no trace for support.

In the result-reporting branch, a non-error result that has messages is shown as Exclamation when result.IsWarning is set. Otherwise it goes to OnUserMessage as MessageType.Error. That is wrong: if the result is neither an error nor a warning, its messages are only informational, so the type should be MessageType.Information. The operation-execution method has a bare catch (Exception) that returns null. A failure therefore looks exactly like a disallowed operation and leaves nothing in the log. I'll catch the exception as ex and pass it to HandleException(ex, !errorHandling), keeping the null return so callers behave as before. Going by the intended comment, that should always log and show the error to the user only when errorHandling is set. I still need to confirm this is what HandleException's second parameter means. I'll update both comments to match.

There is a related gap elsewhere: faults inside the LoadContent item-building task never reach the synchronous catch. That task needs an OnlyOnFaulted continuation on uiTaskScheduler that stops the reloading indicator, clears the view and calls HandleException.

Tests should check three things. A non-warning, non-error result with messages raises Information. A throwing operation returns null and logs. The user sees that failure only when errorHandling is true.